The TIMP018 processing LEVEL payload puts the level label into the string exactly as it is, with no padding. The reader expects exactly 129 characters at that position, so any label of a different length misaligns the packet and it is parsed wrongly. The label field should always go out at its full fixed width.

Right now the payload builder turns each numeric field into text with C1Packet.ConvertNumberToString, passing the field's MaxParameterSize, so those fields come out at a fixed size. The string TIMP018ProcessingLEVEL_LEVEL_LABEL is different: it is added raw. A short label gives a payload shorter than the reader expects, and the length check goes wrong. The comment above the label already says the reader wants exactly 129 characters there. The fix is to pad the label with NUL characters up to TIMP018ProcessingLEVEL_LEVEL_LABEL_MaxParameterSize. NUL is probably the filler the reader trims, though I should confirm that on the parsing side.

I'm choosing PadRight over building a new helper. The size constant already exists, and the cast to int is needed because PadRight takes an int. One edge case remains: PadRight never shortens a string, so a label longer than the maximum would still be too long. Truncating or rejecting it would be a separate decision. A test should check that a short label (empty, or a few characters) makes the label field exactly MaxParameterSize long, with trailing '\0' characters, and that a full-length label is left as it is.